When a batch of PST files is converted, the end alert always says the conversion finished, with an information icon, even if some files failed. Failures only go to the log, so users think every file was converted. The end alert should name each file that could not be converted and look like a warning when any failed. A clean run should still show the plain success message.

ConvertFiles runs on the conversion thread and handles the files one at a time. Each file is wrapped in a try/catch that only writes the message and stack trace to the log. It then calls the UI once to clear lblStatus, re-enable btnConvert and show the fixed "The conversion has finished" alert with IconType.INFORMATION. The loop doesn't record which files failed. Also, SourcePST currently swallows its own exceptions. So an unopenable source, such as a password-protected one with no password, never reaches this catch at all. For that reason SourcePST must log and then rethrow. Its test should expect the conversion to throw instead of returning an empty archive.

Inside the existing catch I add objThreadData.sourceFilePath to a local list. The per-file catch still lets the batch continue. The list is filled only on the worker thread, and the UI lambda reads it after the loop has finished, so no locking is needed. If the list is not empty, I add a new line listing the files joined with "; " and switch the icon to WARNING. The destination-folder sentence stays. I'm not adding a second dialog, because one summary at the end fits the existing flow. A test should check that a failed file's path appears in the message and that a clean run keeps the information icon.